After a machine limit break, closing the result screen should return to the machine list shown over the garage, with the list's rows filled from the owned machines. Today the garage is left hidden and the list comes back with no rows.

When the limit-break confirm path finishes, the code sets GarageViewResetFlag to FromMachineLimitConfirm and calls GarageViewResetFromShop. That reset hides the garage canvas and clears the select list's rows. Afterwards the code only calls ResetGarageSelectView on GarageMachineMainSelectView with a model whose garageMachineList is allMachineList. That probably refreshes rows that already exist rather than building new ones, so the list stays empty, and nothing turns the garage back on.

My fix has two parts. First I reactivate RootBaseModel.GarageCanvas and disable its GraphicRaycaster, so the garage is visible behind the list but does not take the list's clicks. Second I swap ResetGarageSelectView for InitGarageMachineSelectViewData, which I expect rebuilds the rows from the model. I chose not to change the shared reset, because other callers of the shop reset probably depend on what it does now. A test should close GarageLimitReusltView through OnCloseResult, step the player loop once, and then assert three things: GarageCanvas is active, GarageCarMainSelectCanvas is active, and SelectChangeMachineData has at least one child.